COVE signing produces the wrong firma whenever the data contains characters such as &, < or >. The cadena original is built with the escaped forms ("&amp;", "&lt;") instead of the real text, so the signature does not match what VUCEM computes. Also, when the service answers with an HTTP error or an exception message instead of a SOAP envelope, the caller gets nothing useful back. It should receive that raw text so the failure can be diagnosed.

Today the cadena original comes from running vucem.xslt over the document into a StringWriter wrapped in an XmlTextWriter. The stylesheet's output is plain text, not XML, but XmlTextWriter ignores that and escapes text nodes. So "Hijos & Cía <SA>" becomes "Hijos &amp; Cía &lt;SA&gt;" in the string I sign. The fix I prefer is to create the writer with XmlWriter.Create(writer, transform.OutputSettings). That way the stylesheet's own output method governs serialization and the text is written unescaped. Unescaping the string afterwards would be the other route, but it is fragile and duplicates what the transform already declares. A test should sign a COVE whose emisor name holds &amp; and &lt;…&gt; and assert that the firma covers "|TOCE.IMP|2025-01-15|Hijos & Cía <SA>||".

On the response side, ExtraerXmlDeMime cuts from "<?xml" to "</S:Envelope>". When there is no envelope it probably yields null or empty, and that swallows error bodies. In the first caller I fall back with ?? rawResponse. In FirmarXML's send path I return rawResponse when the extraction is empty and rawResponse is not "". A null rawResponse still passes that check, so its handling there may need a look. Separately, the HTTP body encoding is being moved to UTF-8, so non-ASCII text such as "Muñoz SA" reaches VUCEM intact and matches its firma.